The `MediaType` enumeration in the shared client library now names its members `Voice` and `Web`, no longer `Audio` and `WebConference`. Code in this window still uses the old name and no longer builds. Update it so the window works against the current enumeration, with behaviour unchanged.

In this window the remote-control title falls back, when there is no contact, to the display name of the first remote participant's audio media, found with `GetMedia(MediaType.Audio)`. The `$1` replacement also reads that media: it checks it for null and takes its `Address`, and otherwise uses the roster's "Unknown" resource string. `MediaType` no longer has an `Audio` member, so every reference has to move to `MediaType.Voice`. The same rename is needed wherever `WebConference` appears, and I still need to look for any remaining use of either old name.

I do not want to add an alias or an extension method that maps the old names to the new ones. That would keep two names for one idea. The sibling command, escalation and window code is being renamed the same way, so a direct swap keeps things consistent. The null checks and the fallback to the resource string stay as they are. A test should confirm that with a voice media entry present the title uses that entry's `DisplayName` and `Address`, and that without one it falls back to "Unknown".